The host's world maps never reach a joined client. When the host decides to send a map, the call runs on the host itself, and the client never logs the received position. The sending is also throttled wrongly: the wait before each send keeps growing the longer the session runs, so a second map may never come in a reasonable time. A client that joins should receive each map as a real remote call. After the host edits two chunks, both maps should arrive about a second apart, well within a few seconds.

Today `RpcGetMap` carries the old `[RPC]` attribute, and `send()` calls it directly. That just runs the method locally on the server. Nothing is serialized or sent to the client, so the `Debug.Log(p)` only ever appears on the host. The throttle in the update path also compares `c`, which is reset to zero after each send and counts up, against `connectionToClient.lastMessageTime + 1.0f`. That value is an absolute timestamp, so the counter has to catch up with the whole session time before the next send. The gap between maps therefore grows without limit.

I want to split the throttle into its two real conditions. `c > 1.0f` means at least a second has passed since our last send. `Time.time > lastMessageTime + 1.0f` means the client has been quiet for a second. For the remote call, I switch to `[ClientRpc]` and have `send()` go through `CallRpcGetMap`. That method refuses to run unless `NetworkServer.active` is true. It writes the message header, the RPC hash and our `netId`, then the byte array and the vector, and hands the result to `SendRPCInternal`.

On the receiving side, `InvokeRpcRpcGetMap` rejects calls when no client is active. It reads the values back in the same order, using `ReadBytesAndSize` to match `WriteBytesFull`. A static constructor registers it under `kRpcRpcGetMap`. I write this plumbing myself because nothing else in the build probably produces it, and the attribute alone would leave the call local. The hash constant is an unclear number, but it only has to be the same for the writer and the registration, and here both use the one field.

The `!isLocalPlayer && isServer` guard still keeps sends to server-side copies of remote players. The test should capture the client's console and expect the `(1.0, 8.0, 3.0)` line twice after the host edits two chunks. The second line must follow the first in under five seconds.